The XML doc summary on GetExponent reads awkwardly: "the row for power of ten exponent" is hard to parse and reads like a typo. The summary should say plainly what the method returns. A stray blank line before the method's closing brace should also go. Behaviour must not change.

GetExponent takes a long exponent and returns Exponents[exponent / 3]. Because integer division drops the remainder, the row it picks is the exponent rounded down to a multiple of three. An existing inline comment already says this: 12, 13 and 14 all map to "T". The code is correct. Only the summary is clumsy. "Returns the row for power of ten exponent" reads as if a word were missing, so I am rewording it to say "the row for the power of ten given by exponent". I am keeping the same examples (exponent 7 gives index 2, "M" / "Million", and exponent 2 gives the empty first row) and rewrapping the lines. There is also a blank line left just before the closing brace after the return, which I am removing.

I am not touching ExponentMax, the validation earlier in the method, or the indexing. Since this is only comments and whitespace, no new test is needed. Any existing tests that map exponents to names should keep passing without changes.